The Asetek Pro cooler device still uses the old member names for its sensor types, command types and pump mode. The rest of the Asetek cooler module is moving to one shared vocabulary: DeviceName, FanRpm, PumpRpm, Temperature, FirmwareVersion, Quiet, Performance, Custom, Fixed and so on. The Pro device needs to follow the same names so the module builds and reads consistently. Each incoming command must still reach the same handler with the same payload layout. Each reading must still be reported under the matching sensor token.

Right now the Pro device is a dispatcher and a reporter. In the reporting direction, the update method always puts the device name entry first, using the Name sensor type. The pack helpers then emit pump speed under PumpSpeed, one FanSpeed entry per fan index below fanCount, and the liquid temperature under LiquidTemperature. The firmware update path sends a 100 byte under UpdateFirmware when it succeeds, and an empty payload under UpdateFirmwareFail when it throws. In the other direction, the command switch maps names like SetPumpMode, SetFanCurve, SetFanSpeedPWM, SetLedColors and ManualStoreInEEPROM to their handlers. After the fans are set up, the default routine finishes by setting the pump to CWFixedRPM.

The need comes from the enums being renamed across the module. The neighbouring Asetek cooler code is switching to FanRpm, PumpRpm, Temperature, DeviceName, LedColor, Custom, Fixed and Performance. The Pro sensor type, command type and pump mode enums are taking the same vocabulary, so every reference here has to move with them. I am treating this purely as a rename. Each case keeps its body exactly as it is. The fan curve still reads the fan index at byte 0, seven temperatures from byte 1 and seven speeds from byte 8. The safety profile still splits its payload at offsets 4 and 11. Fixed RPM still reads a 16-bit value from byte 1 in machine byte order. The LED colour, temp-mode, firmware, store and direct-light handlers are unchanged.

The mapping needs care because several new names do not line up word for word with the old ones. SetPumpMode becomes PumpModeSettings. SetFanCurve becomes SetPwmFansMode, SetFanSpeedPWM becomes SetFixedPercentFans, and SetFanSpeedRPM becomes SetFixedRpmFans. SetLedColors becomes ApplyColorPaletteSlots and ManualStoreInEEPROM becomes StoreSettings. SetLighting becomes DirectLight. The LED toggles become LedSetBreathing, LedSetColorShift, LedSetStrobe and LedSetTempMode, which matches the AsetekCoolerProCommand member each one already writes. The case formerly called SetLedBreathingMode, which calls SetLedBreathing with one byte, is now labelled LedSpeedSettings. I will pair each old label with its new one position by position against the enum definition, so no handler silently moves to a different command value.

Renaming is better than keeping aliases or mapping old names to new ones here. The enum definitions themselves are changing, so aliases would leave two names for each value and defeat the point of one shared vocabulary. The sensor renames follow the same pattern: Name becomes DeviceName, PumpSpeed becomes PumpRpm, FanSpeed becomes FanRpm, LiquidTemperature becomes Temperature, UpdateFirmware becomes FirmwarePercentage and UpdateFirmwareFail becomes FirmwareError. The pump default becomes Performance.

The main risk is what the token parser does with these members. If CreateToken builds the device path from the member name rather than the numeric value, the paths a client sees will change. The client side then has to change with it. The same question applies to the command enum's numeric values, which must still match what clients send. That needs a look in the parser and the enum definitions. I also need to check that Performance is the intended end state for the pump, replacing what CWFixedRPM meant, and not a different mode.

Tests should cover both directions. For reporting, they should check that the name entry is first under DeviceName, that one FanRpm entry appears per fan index, and that pump and temperature readings carry PumpRpm and Temperature. A successful firmware update should report 100 under FirmwarePercentage, and a failure should report an empty payload under FirmwareError. For dispatch, they should feed each command type a known payload and assert that the expected handler runs with the same decoded arguments as before. The LED toggle commands should be checked for disabling direct light first and stopping at the first failed write. After the default routine, the pump should end in Performance.